The local variables in CheckpointClearedAnimation are named things like `text`, `cCSpriteBatchNode`, `num`, `cCSpriteFrame`, `winSize2`, `action`, `action2` and `format`. These names say nothing about what the values are for, and the same `num` means different things in different methods. This makes the init routine and the animation scheduling hard to read and easy to break when someone edits them. I want the locals renamed so each one states its purpose: a resource path, a batch node, the widest sprite width, a duration, the points text, and so on. On-screen behaviour must stay exactly as it is now.

The constructor-style init builds a sprite batch node from the "LevelClear-1.3" png. It adds the level-cleared sprite and its white overlay, and, when supportScore is true, the time-bonus sprites and bitmap-font points labels. Along the way a float called `num` tracks the largest contentSize.width seen across those sprites through StdC.fmaxf. That value later sets the node's x position as 30 plus 0.6 times the width. In the add-animation method, a different `num` starts at 1.2 and grows by POINTS_WAIT_TIME when the time-bonus white sprite exists. It then becomes the delay before CCHide. So one name stands for a width in one place and a duration in another, and neither use is obvious from the name.

The other locals are just as unhelpful. `text` is a file path. `cCSpriteBatchNode` and `cCSpriteFrame` simply repeat their types. `winSize2` has a numeric suffix, probably because an earlier bare winSize() call's result is thrown away. `action` and `action2` are the first steps of the scale and fade sequences. `format` in startWithScore is not a format string at all; it is the already-formatted "+N points" text handed to setString.

I plan a purely local rename: `path`, `batchNode`, `maxWidth`, `frame`, `winSize`, `scaleUp`, `fadeIn`, `time` and `pointsText`. I considered splitting the repeated sprite-creation blocks into a helper, since the code clearly repeats itself: get a frame, create a sprite from the batch node, set the display frame, set the anchor, set the position, add it, update the width. That would change structure and ordering that I would then have to verify. So I keep this step to names only and leave the refactor for later. I also keep the reuse of a single `frame` variable for each sprite, as the code already does. The earlier winSize() call whose result is dropped stays as it is, because removing it is outside a rename.

Collisions need checking. The fields `_action`, `_levelCleared` and the others carry underscores, so `frame`, `path` and `time` don't clash with them. `winSize` as a local is fine because the method is reached through the director, not through a bare identifier. `fileName`, `position`, `scaleSequence` and `fadeSequence` already read well and stay unchanged. In the animation method, `time` only has to avoid any parameter or field of that name; the parameter there is `node`, so it does.

Nothing outside these method bodies refers to local names, so no other code needs to change. The selector strings "hideCallback" and "startCallback" are untouched. So are the constants SCALE_TIME, MAX_SCALE, WAIT_TIME, INITIAL_WAIT_TIME and POINTS_WAIT_TIME.

Since behaviour must not move, a test should pin down observable values rather than names. After init with supportScore both true and false, the node's position should equal 30 plus 0.6 times the maximum sprite width, with y at a quarter of the window height. The scheduled hide should come at INITIAL_WAIT_TIME plus 1.2, plus POINTS_WAIT_TIME only when the time-bonus sprites exist. startWithScore should set both labels to "+N points" when score support is on, and leave them alone when it is off.